Two problems in the packing tool. First, a folder is only recognised as containing a pack when the file extension is lowercase, so files named like "IMAGE.DBT" or "Data.CDBT" are silently ignored. Second, saving into a folder that already holds a Result.DBT from an earlier run fails with an exception. I want extension matching to ignore case, and an existing Result.DBT to be overwritten on save.

The scan over Directory.EnumerateFiles tests each path with string.Contains for ".dbt" and ".cdbt". That comparison is ordinal and case-sensitive, so uppercase or mixed-case extensions never set foundPack or OpenedTempFile. The inner check that routes a .cdbt through the temp folder has the same flaw, and it also needs fixing. Otherwise a ".CDBT" file would match the outer test once I relax it, skip unpacking, and be read by OpenDBT as if it were a plain .dbt. I'm using IndexOf with StringComparison.OrdinalIgnoreCase rather than ToLower on the path, because it avoids culture-dependent lowercasing and an extra string allocation. I'm keeping the substring semantics as they are, not switching to an exact extension comparison.

For saving, File.Move throws when Result.DBT already exists, and the comment already says so. I'm replacing it with File.Copy using overwrite set to true, then File.Delete on OpenedTempFile, which keeps the move semantics. The following code checks for tempfile and copies it back to OpenedTempFile. That still works because the source has been deleted first. Tests should cover uppercase .DBT and .CDBT detection, and saving twice into the same folder without an exception.